When a user may manage only their own organization's Exchange distribution lists, the controller has to find which organization that is. It cannot do that today, so the scoped branch of the by-administrator search has no way to work. The transaction layer should answer the question for any API user.

The distribution list controller has two branches in its by-administrator search. When the caller holds ManageOrganizationExchangeDistributionLists but not the broader permission, the controller calls GetOrganizationByComputerApiUserId on the organization transaction and returns BadRequest if the result is null. That interface has no such method yet, so I am declaring it next to the other organization and directory operations. The implementation looks up the UserDto by id and returns the first OrganizationDto whose CustomerId matches the user's customer. A null apiUserId means an administrator and gets null back, and so does a user who cannot be found. The controller already turns null into BadRequest.

I am documenting that null contract in the interface summary because callers depend on it. A user whose customer has several organizations gets whichever one is found first. That is a limitation to keep in mind, probably acceptable for now. Tests should cover a null id, an unknown user, and a user whose customer has one organization.